The random boss screens only appear in our tests because the tests build them. The tests create their own object under the UI root and attach the team panel, damage rank view and guild or rare reward views to it. They also set the document's rank handler by hand, open the invited list directly and call the scene change themselves.

In the game, nothing shows these parts:
- A boss scene's battle HUD has no team panel or rank view.
- The server's random boss result shows no reward dialog.
- The hall's invitations button is not wired up.

These parts should appear through the real flow, starting from the server's messages, and the tests should confirm that.

The test class keeps static handler fields: `_team`, `_rank`, `_guildReward`, `_rareReward` and a `_teamPanel` GameObject. `Battle(part)` makes a "RandomBossBattle" object under `UIManager.UIRoot` and finds parts under it. `OpenTeam` and the rank and reward tests call `DlgHandlerBase.EnsureCreate` on those parts, and `CloseAll` has to hide each one and clear `Doc.RankHandler`. `Enter` calls `XScene.SceneEnterTo` directly. The invited list is opened with `InvitedView.SetVisible`. One notification test loads `XMainInterface` and deactivates the invitations button by hand. So the tests pass while saying nothing about whether a player would ever see these screens. The cause is on the game side: no HUD hosts the boss handlers, and no code path turns a scene change or a scene result into visible UI.

I want the scene change itself to choose the HUD. `SceneEnterTo` will show `XMainInterface` in a hall and `BattleMain` in a battle. It will hide `BattleMain` before showing it again so that its `OnShow` runs anew in every scene. `BattleMain` then creates the team panel, visible only in a rare or guild boss scene, and the rank view, visible in a world boss scene, sourced from the document with the guild rank type. The reward dialog shows when the document receives the result notification and hides when the scene is left. The hall button registers a click that opens the invited list. It is active only while the document holds invitations and the system is open.

I could keep the test-hosted handlers and only add production wiring. But then the tests would still prove the wrong thing. I could also keep calling `SceneEnterTo` from the tests. Pushing `PtcG2C_EnterSceneNtf` through `GameHost.Server` instead exercises the real protocol path, the same way the new scene test does. So every static handler field goes, along with the hiding code in `CloseAll`. `Hud(part)` becomes a lookup under `BattleMain`'s behaviour, and `Result` pushes `PtcG2C_RandomBossSceneResultNtf` and returns the single active child of the level reward view.

Several tests shift because the real flow differs from the hand-built one:
- The HUD rank view uses `RandomGuildBossGuildRank1`. The rank test therefore serves guild rows with guild names, not role ranks, and expects that type in the sent query.
- The team panel refreshes from the server on a timer. After changing `server.Self`, the test has to wait enough frames for the next fetch rather than reopen a panel.
- After denying, the invitation count drops to zero and the button probably hides. The test re-enters the hall so the hall's request for invitations runs again before reopening.
- The left-time label needs an extra frame, and the explicit `BattleMain.Load` goes away since the scene shows it.
- Opening the `XSys_RandomBossInvited` system moves into the common player setup.

The edge cases I care about are:
- Outside a rare boss scene the panel must not fetch a team; the guild-scene check stays.
- The rank view must not show in a non-boss battle.
- The reward frame must be the guild one in a guild scene and the rare one otherwise.
- The dialog must be gone after returning to the hall.

The tests should pin down a few things. In a world boss scene the HUD shows the rank and battle parts, does not show the team panel, and sends one rank query. In a rare scene the team panel shows and its Add button opens the invite view. The hall button stays hidden with no invitations; after an invite push it shows with its red point and opens the invited list. The result notification shows the right named frame. Leaving for the hall hides the dialog.